The notifications about how often objects change per interval (no changes, or many changes) belong to one editor instance. This view only hears them through its own editor reference. The notifications are moving to a single shared source for the whole application. This view still needs to get both signals and react as before, and the code must compile against the new form.

The constructor first sets the annotation texts for DAS disarming and forced security level. Then it hooks OnNoObjectChangedPerInterval and OnManyObjectChangesPerInterval to the NoObjectChangedPerInterval and ManyObjectChangesPerInterval events through this.Editor, so it reaches them through the instance. With the notifications becoming shared, Editor probably now names a static member or the type itself. Static members cannot be reached through this in C#, so the subscriptions must go through Editor directly. The handlers and the Action delegate type stay the same, and only how the events are reached changes. I keep the rest of the constructor unchanged. Other places that subscribe through an instance will need the same fix.

A subscription to a static event keeps the subscriber alive for as long as the event source lives. I need to check whether this view removes both handlers when it closes or is disposed. If it does not, closed views could keep getting callbacks and stay in memory. Opening the view more than once could also pile up duplicate handlers. A test should show that raising each shared event calls the matching handler exactly once per open view, and that a disposed view no longer reacts.